When I ask for entity IDs filtered by a set of source IDs and the source type is the entity type itself, the query filters on the entity's primary field. It should filter on its ID column, because the given values are IDs. Otherwise the lookup misses or mismatches rows.

In this ID-based overload the predicate takes one of two forms. For a different source type it filters on "Belonged" + ParentName + "ID", which holds IDs. When sourceType equals entityType, it currently uses EntityDataAccessCache.PrimaryFields[entityType].Name, the primary field's column name. The comment says this overload matches on IDs, not the key field used by the key-based overload. So comparing that column with sourceIDs mixes two kinds of value. The select already reads "ID" from the table, so ID is clearly the column to filter on. I'll switch the self-referencing branch to the literal "ID" and fix the comment to say so.

The other branch, the SELECT and the account-key filter stay as they are. A test should ask for an entity's own IDs with sourceType == entityType and check that exactly those rows return. It should include a row whose primary-field value happens to equal another row's ID, to prove the filter really uses the ID column.